The port combo box on the settings screen drops the first serial port. The placeholder entry (menu string 80) takes that port's slot, so the first port on the machine can never be picked. On a machine with no serial ports the placeholder is missing too, and the list starts straight with the sensor names from the settings file. The list should always begin with the placeholder, followed by every serial port. Separately, references to `Application` and `Command()` should be unambiguous so that they keep working as the project gains new names.

When the combo box `Cmx` is filled, the loop runs over `My.Computer.Ports.SerialPortNames` and at index 0 adds `Language_Strings_For_Menu(80)` instead of the port name. With n ports the box gets the placeholder plus ports 1 to n−1, so port 0 is lost. With zero ports the loop body never runs, and no placeholder appears at all. The existing comment presents this as intended, but it leaves the user unable to select the first port, which is clearly wrong. I will add the placeholder once before the loop and let the loop add every port name. The comment then says the placeholder is followed by all entries of `SerialPortNames`.

The obvious alternative is to keep the `i = 0` branch and add both the placeholder and the port there. That still leaves the empty-port case without a placeholder. Moving the placeholder out of the loop fixes both cases and is simpler.

One consequence needs care. When at least one port exists, everything after the placeholder now sits one position later than before, including the sensor names appended from the opened settings file. Any code that stores or restores a `SelectedIndex` for this box, rather than the item text, probably needs a look so a saved selection does not shift by one. A test should check the items for zero, one and two ports. Each case should start with string 80, list every port in order, and end with the settings sensor names.

The other edits are name qualification. Each bare `Application.StartupPath`, `Application.ProductName` and `Application.ExecutablePath` becomes `System.Windows.Forms.Application`, and `Command()` becomes `Interaction.Command()`. This probably avoids an ambiguity with names introduced elsewhere in the project. The affected spots are the startup paths in `AppSettings`, the single-instance check using `Process.GetProcessesByName`, the licence header `ApplicationPath`, `MainFormVersion`, and the argument handling in `mdlFunktionen`. The values these calls return stay the same. The project should build without ambiguity errors, and startup path handling and the single-instance check should behave as before.